Several edit forms share a ConTrol_TextChanged handler that decides whether the Save button is enabled. In every one of them the result is held in a local called `flag`, which says nothing about what it means. A reader scanning dozens of `flag |= ...` lines has to reach the last line, where it drives `btnSave.Enabled`, to learn that it means "the form differs from the loaded record." The handlers should read clearly as modification checks. Behaviour must not change: the same fields are compared, and Save enables and disables exactly as it does today.

In this form, ConTrol_TextChanged starts with a boolean set to false. When IsStartEdit is true, it ORs in one comparison after another between mData and the matching control. The doctor and nurse IDs are resolved through NhanVien.GetID_CodeName on trimmed text. The dates NgayCan and NgayTiem, the dropdown IDs and the SoTalmerexCan_* numeric values are checked. So are the IsPhanUng_* checkboxes, mapped to 1 or 0, and a long run of text fields compared with EqualText against TRIM()'d input. Last comes IsTiemVacXin, mapped to 1, 2 or 0 from two checkboxes. The result goes straight into btnSave.Enabled. When IsStartEdit is false, the boolean stays false and Save stays disabled.

Nothing here is broken. The issue is the name. `flag` tells a reader nothing until they reach the assignment at the bottom, and this method is long enough that this matters. The same pattern, and the same vague name, appears in the sibling forms' ConTrol_TextChanged handlers. I want one consistent name across all of them, so someone moving between the forms reads the same intent. `isModified` says exactly what the value means: at least one field no longer matches mData.

I'm choosing a straight rename over restructuring. The code suggests other options, such as collecting the comparisons into a helper that returns a bool, or short-circuiting with `||` once a difference is found. I'm not doing either. A helper would change the method's shape across many forms at once and make the change harder to review. Switching to `||` would also change evaluation: today every comparison runs, including the GetID_CodeName and GetID lookups, even after a difference has been seen. I don't want to alter which calls happen as a side effect of a cosmetic cleanup. The non-short-circuiting `|` inside the first BacSiID/YTaID expression stays as it is for the same reason.

As for edge cases, the point is that none should move. Leading or trailing whitespace in text fields still does not count as a change, because every text comparison is against trimmed input. The existing comment about this stays above the text-field block. The IsTiemVacXin mapping still prefers IsTiemVacXin_1 when both are checked. Loading the form before IsStartEdit is set still leaves Save disabled. Since only a local is renamed, there is nothing new to handle. I just need to make sure every occurrence in each handler is renamed, including the final btnSave.Enabled line, so nothing still refers to the old name.

Beyond this file, the same rename goes into the other ConTrol_TextChanged handlers. These include the consultation-style form with ChuToaID, ThuKiID and ThanhVienID1–10, the pre-operation checklist with the CB_* fields, and the post-operation form using BradaliaSystem.EqualText. Some of those handlers have comments that mention "the flag" in prose. Those still read fine as a description, but I should probably reword them if they would confuse someone looking for a variable by that name. I'll do a project-wide search for `bool flag = false;` inside ConTrol_TextChanged methods to catch any forms I haven't opened yet.

For verification, the build is the main check, because an incomplete rename fails to compile. A behavioural test, where one exists or can be added, should confirm that Save stays disabled before IsStartEdit is set. It should confirm that Save enables when a single field changes, for example toggling IsPhanUng_Sot or editing GhiChu. It should confirm that adding only surrounding spaces to a text field leaves Save disabled. And it should confirm that reverting a change disables Save again.